The signal-handler delegate types in CompilerGenerated have meaningless names: fy, gf and hm. Panels such as ChangeAppearancePanel and BuyCoachPanel use them whenever they subscribe to or unsubscribe from signals, so a reader cannot tell from a call site what shape of handler is expected. The goal is descriptive names that say what each delegate takes: nothing, a string value, or a purchase state with an IAP id. Every subscription and unsubscription should use the new names and behave exactly as before. This matters for readability and for anyone adding new handlers.

CompilerGenerated is a static class that declares three delegates. fy takes no arguments. gf takes a single string value. hm takes a PurchaseManager.PurchaseState status and a string iapId. In ChangeAppearancePanel, start wraps onSideCloseButtonPressed in fy and adds it to menuSideBar.onSideBarClosePressed. It wraps headConfigChanged, hatStyleChanged, hairColorChanged, skinColorChanged and handChanged in gf and adds each to its control's selectionChanged signal. stop removes the same wrappers. BuyCoachPanel does the same with fy for the side bar. It also uses hm to add and remove onCoachPurchaseCallBack on onItemPurchased. Nothing is broken. The names just carry no meaning, so every call site reads as noise.

I'll rename the delegates by their signatures: fy becomes Callable, gf becomes StringCallable, and hm becomes PurchaseStateCallable. The parameter lists stay the same, so every existing handler method still binds. I thought about dropping the custom delegates for System.Action and Action<string>. The button OnClick events already use System.Action. But SignalBase's add and remove may depend on these specific delegate types, and swapping types is more than a naming cleanup. Keeping distinct delegate types and only renaming them is the low-risk option.

The subtle part is removal. Each remove builds a new delegate instance over the same method. That works only if SignalBase compares delegates by equality, meaning the same target and the same method, and not by reference. Delegate equality in .NET also needs the same delegate type. So add and remove for a given handler must use the same renamed type. I'll change both sides together in start and stop, and in onCoachPurchaseCallBack, which unsubscribes itself. If any file still uses the old name, it fails to compile rather than silently mismatching, which is useful.

Besides ChangeAppearancePanel and BuyCoachPanel, I have to search the whole project for other references to fy, gf and hm. Short names like these could also clash with unrelated identifiers, so I'll match on the CompilerGenerated qualifier. Anything that subscribes through these delegates must move to the new names in the same change, or the build breaks.

For testing, the main check is that the project builds with no remaining references to the old names. Behaviourally, opening and closing ChangeAppearancePanel should still respond to each selector and to the side-bar close. After stop, those handlers should no longer fire. That confirms remove still matches add. In BuyCoachPanel, a purchase callback should fire once and then unsubscribe itself.